The format-selection form is very hard to work on because several of its core fields carry long, unreadable names. The selected format mode, the workspace passed in at construction, and the format lookup editor all appear under meaningless identifiers, so every line that loads formats or reads the chosen value is hard to follow and easy to get wrong. I want these fields to have clear, descriptive names, used the same way in every part of the form, with the form behaving exactly as it does now.

Right now the form keeps its state in fields whose names tell a reader nothing. The FormatMode property reads and writes one of them. The constructor stores the incoming workspace in another. The refresh code repeats a third name sixteen times: it resets and loads either ProjectSysNameFormatMasterCollection or CableNoFormatMasterCollection, binds that collection as the lookup's DataSource, sets DisplayMember and ValueMember to FormatName, and clears and re-adds the three columns. It then loops over the rows and copies FormatName and FormatMaskSimple from every row whose SelectedFormat is true.

The logic is fine. It is just unreadable. In the refresh switch, a single line like the DataSource assignment chains two of these opaque names, and it takes real effort to see which part is the editor and which is the workspace. So I am giving them names that describe their role: formatMode for the mode, workspace for the workspace, and lookUpFormatFile for the lookup editor. The property, constructor and both branches of the refresh switch all switch to the new names. No logic changes. The QueryReset/LoadAll order, the Columns.Clear before re-adding, and the loop with no break all stay as they are, and so do the comments that explain them.

I could rename everything at once, including the two fields that hold the remembered format name and mask, and the token dictionary. I am keeping this pass to the fields the form's structure revolves around. Those are the mode, the workspace, the lookup editor, the grid view and the binding source. Widening the pass means touching code paths I can't easily check in the same sitting. The remaining opaque names can follow in their own step.

The form is split across several partial-class files, so a rename in one place breaks the build unless every use moves with it. The validation and save code needs the same treatment. It compares the mode, reads the lookup's EditValue, calls EndEdit on the binding source before saving, and reaches the cables collection through the workspace. The preview code reads the grid view's SortInfo and looks up masters through the workspace. The token button handler uses the grid view throughout. While I'm in those files I'll also fix a few things the renames expose. The cable comparison should use FormatModes.Cables, which this file's switch already uses. The sys-name preview should look in ProjectSysNameFormatMasterCollection, the same collection the refresh loads. The refresh should be called through btnRefresh_Click. The field declarations themselves probably live in the designer file, and they need renaming there too.

One edge case is worth a look but is not part of this change. The refresh sets ValueMember to FormatName, so EditValue holds a name. The validation and preview paths cast EditValue to Guid and look it up by primary key, so that cast may fail. The loop also still reads SelectedFormat.Value on a nullable. I'm not touching either here, but I want both noted for follow-up rather than buried under the rename.

To check the result, I'll first make sure the project compiles with no stale references in any partial file. Then I'll test behaviour in both modes. Setting FormatMode and reading it back should give the same value. Each refresh should bind the right collection. Pressing refresh twice should still leave exactly three columns. With one row flagged as selected, the lookup should show that row's FormatName.